A Connection cannot be reconnected reliably. After Disconnect, calling Connect again on the same object leaves the old socket open, and the client never receives again. A failed send also blocks every later message. A socket error while reading a body is only logged, so callers never learn the link broke. Reconnecting and error reporting should work.

Today Connect builds a new Socket over whatever this.socket held, without closing the old one. It also keeps the old receiveBuffer. Start uses a null buffer to decide whether a receive loop needs to begin, so a reconnected client gets no loop and stays deaf. I close any existing socket first and reset receiveBuffer to null. Start then starts reading on the fresh socket. I don't want to drop the buffer check in Start, because it probably guards against starting two loops on one live socket. In the send path, the catch reports the error but leaves leftSendingBytes at its value, so queued messages wait forever for a frame that was never sent. Clearing it there frees the queue. The SocketException catch in the body receive should go to OnConnectionError when one is set, as the send path already does, and fall back to the log otherwise.

The test should connect, receive, Disconnect, Connect on the same object, and check that a second message from the new server-side connection arrives. The Manager changes cover accept failures and rejected sockets separately.